CustomStreamReader fails to compile when the project targets a framework other than .NET Core or .NET 5+. Two of its constructors take IO.FileStreamOptions, which only exists on those runtimes. The class needs to build for every target while keeping those overloads where the runtime supports them.

CustomStreamReader inherits from StreamReader and mirrors its constructors one-to-one. Two of those overloads take IO.FileStreamOptions: one with (path, options) and one with (path, encoding, detectEncodingFromByteOrderMarks, options). That type and the matching base constructors only exist on NETCOREAPP targets, so a build for .NET Framework stops at them. Removing the overloads would drop them for Core callers too. So I wrap each in #If NETCOREAPP Then … #End If. The other overloads, which take path, encoding, detect flag or buffer size, are available on every target and stay as they are.

Any caller that passes FileStreamOptions also has to be guarded or limited to Core builds. That still needs a look across the project. A test should build every target framework and confirm that the options overloads exist only on NETCOREAPP. On Core it should also check that a file opened through the options overload reads the same as one opened through the path-only constructor.